The salary-detail import page has collected redundant conversions in its validation code: casts of literals and of values that are probably already the target type, Convert.ToString and Common.ConvertToInt wrapped around integers inside message strings, ToString() on what is probably already a string, and Convert.ToDouble on an amount that is probably already numeric. This noise makes the validation rules harder to read and review. The code should read cleanly, with every error message, column index, stored amount and mismatch check behaving exactly as it does today.

The import page validates each spreadsheet row and adds entries to Errorlist through CreateError, giving a row, a column index, a column caption and a message. In several places the values passed in are wrapped in conversions that appear to do nothing. The Very Senior Citizen check passes (int)7 as the column index. The To-date message builds the next year with Convert.ToString(Common.ConvertToInt(hdnFinYear.Value) + 1). The Section 10 captions use Convert.ToString(Counter10) and Common.ConvertToInt((Counter10 + 1)). Remarks goes through ToString() before Trim(), SR.Amount gets Convert.ToDouble(Un10Amt), and the pre-2013 TotalITPayable comparison casts the sum of TaxOnTotalIncome, Surcharge and EducationCess to double.

None of this is a bug. It is clutter, and it hides what each rule actually checks. My plan is to drop each redundant wrapper and make no other change, so that the result behaves the same and is easy to verify.

Everything depends on types that are declared elsewhere in the class, so I need to confirm them before I remove anything. Remarks has to be a string, or dropping ToString() will not compile. Un10Amt has to be a double, or at least implicitly convertible to SR.Amount's type; it is compared with 0 and passed through ValidateDecimalNumber(Un10Amt.ToString()), which fits a double. Counter10 is probably an int, and in that case Common.ConvertToInt(Counter10 + 1) returns the same value. The (double) cast in the TotalITPayable check is only a no-op if all three BranSalary fields are already double. If any of them is decimal or float, removing the cast changes the arithmetic or stops the code compiling, so I must check that before touching it.

For the message strings, concatenating an int into a string calls the int's ToString, which is what Convert.ToString(int) does, so the text users see stays the same. Wrapping Common.ConvertToInt(hdnFinYear.Value) + 1 in parentheses keeps the addition happening before concatenation. Leaving those parentheses out would produce "2012" followed by "1", which is wrong, so they must stay. The same applies to (Counter10 + 1) in the amount caption. If Remarks is null, Remarks.Trim() throws just as Remarks.ToString().Trim() did, so null handling does not change.

I am deliberately leaving the Section 10 condition Un10Amt != 0 && (Un10Amt != 0 || ...) alone. The inner Un10Amt != 0 is redundant, but simplifying that logic is a separate decision from removing conversions, and the comment above it states the intended rule. The same goes for the mix of literal column numbers and Counter10-based indices. This pass stays narrowly about casts and conversions, and no other file needs to change.

A test should pin down that the observable outputs are unchanged. That means the exact "To date should be in current Financial Year i.e 01/04/… to 31/03/…" text for a sample year, including the correctly incremented year. It should cover the "Section 10 Section N" and "Section 10 Amount N" captions, the column index 7 on the Very Senior Citizen error for years before 2011, and SR.Amount holding the parsed amount. It should also check that a TotalITPayable differing from the sum of its three parts still raises "Amount is mismatching" at column 171, while an equal value raises nothing.